The QuickBoost presets and the overclock template from 040 name Intel processor generations with spellings our Intel code-name enum does not recognise. Examples are SANDYBRIDGE, Haswell_E, BROADWELL, Kaby_Lake_X and BARTELEMO. As a result, that code does not compile or resolve against our types. I want every one of those spellings to be accepted and to mean the same generation our existing members already describe. That way the QuickBoost preset selection and the real-time range checks pick the right processor.

The enum already has a few alias members, such as SkyLake_X and SkyLake_S, both equal to SkylakeX. It does not have the upper-case and underscored forms that QuickBoost uses. I will add each one as an alias pointing at an existing member, not as a new numeric value. That keeps the underlying numbers stable, so parsed values, comparisons and any ordered range checks keep working. Most names map directly: IS_Unknown to Unknown, Ivybridge and IVYBRIDGE to IvyBridge, Broadwell_H_CPU to Broadwell, ALDERLAKE to Alderlake, and so on.

Two names need a judgement call. BROADWELL chooses the Broadwell-E presets and sits inside QuickBoostControl's real-time range starting at HASWELLE, so I alias it to BroadwellE rather than Broadwell. BARTELEMO is the code name after ARROWLAKE that gets the Nova Lake ratio manager, so it maps to Novalake. I will record both choices in a comment.

The same gap exists elsewhere, and those files are handled alongside this one. The vendor enum gains PV_Intel and NoVendor. The AMD code names gain upper-case aliases and a new VanGogh value to close the RAVENRIDGE-to-VANGOGH range. The AMD sockets gain AM4_TYPE_2.

Because aliases share values, Enum.ToString and GetName may return any alias for a value. Code that formats these names probably deserves a look. A test should check that each alias equals its target, especially BROADWELL equals BroadwellE and BARTELEMO equals Novalake. It should also check that any range comparison from HASWELLE upward includes BROADWELL.